Code that reaches the main window through WinSkattMain.Instance.MainWindow still casts it to Window before calling FindName or Close, or before passing it to the print engine. String literals such as "FORM" are also wrapped in a (string) cast. These casts are redundant noise, and they suggest MainWindow's type is uncertain when it is not. Wherever the main window or those literals are used, the code should read plainly, with no redundant casts, and behaviour should stay exactly the same.

In the event manager, the next/previous form navigation looks up the "FORM" tab through ((Window)WinSkattMain.Instance.MainWindow).FindName((string)"FORM"). It uses the result to get the tab index, which feeds the long.MaxValue pseudo form number for the balance sheet. UpdateNextPreviousButtons does the same cast to find rbPrevious and rbNext. The call sites in other files that close the window, print, and compare tab names follow the same pattern. As I understand it, MainWindow is already exposed with a type that provides FindName and Close and is accepted by CreateDocumentWithPages, so the (Window) cast adds nothing. Casting a string literal to string certainly adds nothing.

I'm removing the casts at every use rather than adding a typed helper or a local variable. That keeps the edit purely cosmetic, and it matches the call-site cleanup in the other files. I'm leaving the "FORM".ToUpper() comparison as it is apart from dropping the cast, so the matching logic does not change. If MainWindow were declared as a base type without FindName, the plain calls would not compile. The compiler will catch that, but the declaration still needs a look before I rely on it.

There is no runtime change to test beyond the build succeeding. A quick check that the next and previous buttons still enable correctly, and that stepping through forms still reaches the balance sheet tab, would confirm that the lookups behave as before.